The reply-display routine on the I/O form does not have what it needs. It only receives the raw reply string, yet it depends on the sent command's name, output bindings, controls, messages, template, paint timer and input values, and on the form itself. Each reply needs to be checked and shown against the command that actually produced it, so that controls, colours and log lines are right when several commands are in flight.

Today DisplayResponse takes only _response. Its body refers to xs and cmdname, and probably to the other per-command values, none of which the method declares. The send loop declares output, ctrls, msgs, cmdname and cmdtemplate fresh on each pass. If the reply handler reads shared state instead of those per-pass values, one command's reply can be checked against another's definition. The local for CheckResponse is typed ReturnObject. In the related resp routine, _return is typed JSON_Interpreter.Command.ValidationResult and is assigned from CheckResponse, so ReturnObject here is probably the wrong type.

I will pass the per-command values in as parameters from the SendRecvCmds callback and type the result as ValidationResult. Adding xs = this keeps the body's existing xs references working without rewriting them. Moving this state into form members would put back the cross-talk between commands, so I am not doing that. painttimer and inputpara stay shared by the whole command list, so the reply handled last still sets the final colour. Every caller needs the new signature, and resp changes the same way. A test should send two commands and check that each reply is validated and logged under its own cmdname. It should also check that changing cConfig["Protocol"] between replies changes how the next reply is checked.